When a success page is built from an existing appointment, its map points to the wrong place if the practice's stored latitude is already negative: the sign flips and the map lands in the wrong hemisphere. The map should show the practice where it actually is, matching the booking path.

The constructor that takes `upcomingAppointmentsModel` sets `Lat` to `-1*` the model's `Latitude`, no matter what its sign is. The existing comment already says this differs from the booking constructor, which forces the latitude to be non-positive. So a correctly signed southern latitude such as -33.8651 becomes positive, and `MapCommand` opens a point in the northern hemisphere.

I'll follow the booking constructor's rule: keep a negative value, and negate any other value. I won't drop the negation altogether. The booking path suggests some stored latitudes come without their sign, and those still need flipping. Zero stays zero either way. The comment needs rewording to say the two constructors now agree.

A test should reschedule an existing appointment, run `MapCommand` on the success page, and check that the map request starts with "geo:-33.8651,151.207".